The step parameter editor fills empty fields with hard-coded default values that may not match the defaults the rest of the application uses for the same parameters. This affects the TEST_PRECISION axis, test pulse count and test count; safe_z for PICK_PLACE, PICK and PLACE; and the PICK_PLACE IO open and close delays. If the two sets of defaults drift apart, a new step shows one value in the editor while other code assumes another. The editor should always show the project's single set of defaults for these fields, the way the output index field already does.

When a step's parameters are rendered, each row takes its value from GetProgramParamValue, with a fallback for when the model has no entry. Most fallbacks are literals. TEST_PRECISION uses "X" for the axis, 10000u for test_pulse_count and (ushort)10 for test_count. PICK_PLACE, PICK and PLACE use 0u for safe_z, and PICK_PLACE uses 100u for io_open_delay_ms and io_close_delay_ms. The io_index row in these cases is the exception: it already uses DefaultPickIoIndex, so some defaults are clearly kept as named values elsewhere in the class.

The problem is duplication. Whatever code creates, validates or executes these steps probably has its own notion of the defaults. The editor's literals are a second copy, and nothing forces the two copies to agree. If someone changes the default safe Z or the precision test pulse count in one place, the editor keeps showing the old number. A user who saves the step without touching that field would then get a value other than the intended default.

I'll follow the DefaultPickIoIndex pattern. I'll use DefaultTestPrecisionAxis, DefaultTestPrecisionPulseCount, DefaultTestPrecisionCount, DefaultPickSafeZ, DefaultPickIoOpenDelayMs and DefaultPickIoCloseDelayMs, and keep the ToString(CultureInfo.InvariantCulture) formatting for the numeric ones. I expect these members already exist in the partial class, because nothing outside this file is being edited. I still need to confirm that each exists and holds the value I expect before relying on it. I'm not adding a separate lookup table or a helper for defaults. The codebase already expresses defaults as named members, and a parallel mechanism would just be a third copy.

The types need checking. The literals were uint and ushort, so the editor currently shows plain integers. If any of the constants is declared as a floating-point or decimal type, the invariant string could look different, for example for a fractional safe Z, and the parsing code that reads the field back must accept that form. DefaultTestPrecisionAxis has to be one of "X", "Y", "Z", "R". Otherwise the combo row gets a value that isn't among its options, and I need to check how AddProgramParamKeyComboRow handles that. Stored values must still win over defaults. That is GetProgramParamValue's job, and I'm not changing it.

I'm keeping the scope to the fields whose named defaults I'm connecting. PICK's io_delay_ms and PLACE's delay row keep their 100u fallback, and the "0"/"1" io_value defaults stay as they are. PICK and PLACE now share DefaultPickSafeZ with PICK_PLACE. That matches the old behaviour, since all three used 0u, but from now on changing that one value changes all three editors together.

A test should open the editor for a fresh TEST_PRECISION step with no stored parameters and check that the axis, pulse count and test count rows show the named defaults formatted with the invariant culture. It should do the same for the safe_z row of PICK_PLACE, PICK and PLACE, and for both PICK_PLACE delay rows. A second case should store explicit values for those keys and confirm that the editor shows the stored values, not the defaults. If the test can temporarily substitute different defaults, it can also show that the editor follows them rather than a fixed number.